A task that is suspended at a view with no output, then resumed by transfer, shows up at /UIP/Task.aspx?taskid=… with its results, but the buttons on that resumed view do not reliably post back to the view itself. Pressing "结束并留在本页" there should end the task and land on /UIP/ExampleResult.aspx?uip_taskid=… with "任务已结束。", just as it does on a view reached normally. It should keep working even after another session has resumed the same task. Users should not be stranded on a page whose buttons don't work.

The test TaskSuspendedAtSilentViewResumesByTransferAndOtherSessionResumesActiveTask only checks what the resumed page displays and the task's state. The first session suspends the task through TaskController.suspend, is transferred to /UIP/Task.aspx?taskid=id, and sees "查询结果" and a FileDownload link. A second session then opens ExampleRun.aspx with uip_taskid and finds task_state back at 1. Nothing submits the resumed page's form. Because the page is rendered under Task.aspx's address rather than its own, the form's action is probably where it goes wrong: a relative action is resolved against the Task.aspx URL, not against the view's. The fix to how that action is emitted belongs in the page code and still needs a look. Here I only pin the behaviour down.

To test what a browser does, I don't want to hardcode the target URL. The new helper PostBack reads the form's action from Html, HTML-decodes it because a query string arrives with &amp;, and resolves it as a URI relative to the current page. That page is Client.BaseAddress combined with Url minus its leading slash. It then hands the absolute URI to the existing Post along with the field pairs. Hardcoding the target would let a wrong action slip past.

The test also has to change shape. The first session must still be alive after the second session's Get, so the other Web moves inside the first using block and id becomes local. After the other session resumes the task, the first session posts Keep = "结束并留在本页". The test asserts the URL becomes /UIP/ExampleResult.aspx?uip_taskid=id and that the page says "任务已结束。".